Mail rules and blocked senders do nothing for new mail. A rule such as "subject contains X, move to Afgehandeld", or a sender on the block list, only takes effect when someone acts on a message by hand. Mail that arrives later stays in the inbox. New mail should be filed by its matching rule or block entry, both locally and on the server.

The end-to-end tests should also show the rest of the flow for a synced message: its attachment gets analysed, its classification runs, and a reply draft is produced. A message moved to another folder must not come back as a second copy on the next sync, and later changes, such as marking it read, must still reach it.

Today `AiProcessingPipeline` calls `_ruleEngine.EvaluateAsync` for each job, but the result is only used to decide whether a job type stops on a skip rule. The matched action (move to spam, move to a folder, mark as read) is never carried out. That is why a `MailRule` with `MoveToFolder` and an `ActionValue` of "Afgehandeld" leaves new mail where it is. Blocked senders probably reach the same engine as a spam action, so they are affected the same way; I still need to confirm that path in the rule engine.

I want the action applied in one place, exactly once per message. The pipeline already evaluates the rules, and Classify is the first job a new inbox message gets. So I apply the action when `job.JobType == AiTaskType.Classify && job.RetryCount == 0`. A retry does not move or mark the message a second time, and Summarize or AnalyzeAttachment jobs for the same message do not repeat it. Hooking into the sync service instead is possible, but it would duplicate rule evaluation and tie the fetch loop to rule logic. The pipeline also already runs in a scope where `MessageService` is available.

`MessageService` should carry out the actions (`MoveToSpamAsync`, `MoveToFolderAsync`, `MarkAsReadAsync`) so that the server side follows, just as with a manual action. For `MoveToFolder`, `IMailFolderRepository.GetByPathAsync` resolves the folder path. If the path is missing or does not resolve, I log a warning naming the rule and path and leave the message in place rather than failing the job. While I am in the pipeline, `GetStyleProfileAsync` should read through `IStyleProfileStore` instead of querying `StyleProfileFiles` directly, so drafts follow the same profile the style analysis writes.

In the tests, the worker start and the `WaitUntilDoneAsync` polling loop move from the AI tests into `TestApp` so the mail tests can reuse them.

The sync test now expects Classify, Summarize and AnalyzeAttachment for a message with an attachment, so the sync side must queue the attachment job too. The test then starts the worker and waits for those jobs. Because an offer needs a reply, classification queues a draft job. The test therefore reloads the job list for the message and waits a second time before stopping the worker. It then pins three things: `NeedsReply.Yes` on the classification, an attachment `AnalysisResult` containing `"IsRisky":false`, and a draft in `DraftStatus.Ready`.

For the move test, after the bulk operations I sync again, mark the moved message read through `MessageService`, and check that the flag is set on the server in "Afgehandeld". This pins down that a moved row holds its UID in the new folder. If it did not, the sync would probably store a second copy, or the flag change would go to the old location.

The block-sender test becomes a test of rules plus blocked senders. I add a subject rule, send and sync, then run the message's Classify job directly through the pipeline with a small `ClassifyAsync` helper. Running it directly keeps the test deterministic and avoids racing a background worker. Then I assert the message is in the Handled folder locally and present on the server. After blocking the sender, a fresh message from them goes through the same steps and must end up in Spam locally and in "Junk" on the server.